The mission reward panel's code is harder to read than it needs to be. In the reward-handling switch, the parsed coin and heart amounts are held in locals named `coins2` and `hearts2`. These names sit right next to the `coins` and `hearts` display objects, so it is easy to mix up the number with the widget. The "Start" power-up handling also casts a value to string when it is already a string. Please tidy this up so the code says what it means. The panel's behaviour must stay exactly the same.

When the reward panel walks the reward entries, the "Coins" case parses `entry.Value` into an int and uses it twice. It sets the label text and passes it to `GameController.Instance.IncrementPlayerCoins`. The "Hearts" case follows the same pattern with `IncrementHearts` and the heartbeat sound. The locals are called `coins2` and `hearts2` only because `coins` and `hearts` are already taken by the display objects. The suffix says nothing about what the value is. Names like `coinAmount` and `heartAmount` make it clear that this is the parsed quantity and not the widget.

The two "Start" branches pass `(string)entry.Value` to `System.Enum.Parse`. The same `entry.Value` already goes straight into `int.Parse`, which takes a string, so the value is a string and the cast does nothing. Dropping it removes noise and suggests nothing odd is going on with the dictionary's value type. I keep `Enum.Parse` as it is and don't switch to `TryParse`. The comment says it throws on an unknown name, and changing that would change behaviour, which is out of scope here.

In C#, locals declared in `case` sections share the scope of the whole switch block. So before renaming I need to check that `coinAmount` and `heartAmount` aren't already declared in another case of that switch or in the enclosing method. Otherwise the build fails with a duplicate-name error. The `powerUp` local in the "Start" cases stays untouched. I also use the same new names everywhere in each case so no stale reference to the old name is left.

Nothing else should change. The label text, the increments, the `MenuHUD.StartCounting` call and the `i * 0.5f` sound delay all read the same values as before. A test, or a manual check, should confirm that a reward with coins, hearts and a start power-up still shows the right numbers and icon. It should also confirm that the player's coin and heart totals go up by the parsed amounts and that the chosen power-up is set on start.